The character generation screen no longer compiles against the reworked shared pieces it uses. The pad navigation commands have been renamed to controller-neutral names and regrouped. The character's gender is no longer a dedicated male/female type. Feat selection now needs an extra argument when it is built. The screen should build again and behave as before. Axis and stick commands are still swallowed. Two face buttons still count as handled when no tag is bound. The chargen log line still says male or female. The verify run still walks every feat pass.

Three things in CharacterGeneration reach into code that has moved under it. In the IOriginalPadHost.PadCommand handler, a range check swallows every axis command between UiNavCommand.AxisUp and AxisZoom. When no tag is found, the handler still reports Square and Triangle as handled. The finishing log line compares character.Gender to CharGenGender.Male. The verify path's Feats step builds a FeatSelection from the character alone. None of these names or signatures match the reworked APIs any more, so the file fails to build.

For the pad commands, I swap to the new enum members and keep the logic as it is. Square and Triangle become Secondary and Tertiary. The swallowed range becomes LeftStickPress through RightStickPress. The comment still calls these axis commands, so this only holds if the reordered enum places the axis and stick commands contiguously between those two bounds. I need to check the declaration order. If a real navigation command sits inside that range, the screen would eat it silently. I could list each member one by one, but that breaks every time the enum grows. A range matches how the code is already written.

For gender, the log only needs to tell male from female. Comparing Gender against 0 is the smallest change that keeps the text the same. This assumes that 0 still means male in the new representation, which I should confirm where Gender is declared. A named constant would read better if one exists.

FeatSelection's constructor now takes a bool, and I pass false. For the verify run, that should probably keep the earlier behaviour, since this loop recommends and accepts on every pass through NextPass(). What the flag turns on still needs a look so I do not change which feats get chosen.

A test should drive PadCommand with a stick command, a command just outside the range, and Secondary and Tertiary with no tag. It should also check the log line for both genders. A verify run should end with the same feat list as before.